Pressing Escape in the Find and Go To Line dialogs does nothing. The user has to click "Отмена" with the mouse to dismiss them. Both dialogs should close on Escape, as standard Windows dialogs do, with the visible cancel button working as before.

Each dialog declares its own internal field named CancelButton. That field hides the inherited Form.CancelButton property, so the form never learns which button cancels and Escape is ignored. In the Find dialog the button also has a CancelButton_Click handler that only calls Close. Go To Line already sets DialogResult.Cancel on its button but suffers from the same hiding field. Renaming the field would also work, but nothing else needs to reach the button. So I create it as a local Cancel, give it DialogResult.Cancel, and assign it to this.CancelButton. Then the Find dialog's click handler is no longer needed.

The risky part is the Find dialog. DialogResult only closes the form when it is shown modally. I still need to check how the Find dialog is opened. If it is modeless, Escape and the button would stop closing it, and I would keep a Close handler. Nothing else should refer to the removed field, but that is worth a quick search. A test should confirm that Escape, or clicking Cancel, dismisses each dialog without firing FindEvent.